When a newsletter campaign is loaded from the database, its Changed timestamp always equals its Created timestamp, so the last modification time is lost after every load. After loading, Changed should reflect when the campaign was actually last modified. This matters for anything that shows or relies on modification dates.

The load routine fills the campaign fields from the reader through ReaderConversion. Created is read from the "Created" column. Changed is also read from "Created", which looks like a copy-paste slip. The comment above it even states that both timestamps always hold the creation time after a load. The fix is to read Changed from the "Changed" column and reword that comment to match. I'm assuming that column exists in the result set the reader comes from. I should check the select statement, or whatever feeds this reader, before relying on it.

I also want to confirm that Store writes Changed back under that same column name. Otherwise loads would keep returning stale values. A test should save a campaign whose Changed differs from its Created, reload it, and assert that each timestamp comes back with its own value.